The two helpers that read and write a single key in a stored extensions string call their local dictionary `displayValues`. That name is wrong: it holds parsed extension key/value pairs, not display values. It misleads anyone reading or changing the escaping and parse logic. Please rename it in both the reader and the writer to say what it actually holds. Behaviour must not change in any way. That covers lookups, overwrite-on-add, the escaping of ';' and '=', and the exceptions thrown for malformed input.

Both methods parse `a_extensions` with `CCHelper.TryGetDictionaryFromString` into a `ConcurrentDictionary<string, string>` named `displayValues`. The reader returns "" for a blank key, blank extensions or a missing key, and throws `InvalidOperationException` with the parser's message when parsing fails. It then reverses the escaping. The writer first escapes ';' and '=' in `a_value` into marker strings. It starts from an empty dictionary when the extensions are blank and otherwise parses them, throwing on failure. It overwrites the key through `AddOrUpdate` with both factories returning `a_value`, and serializes back with `TryGetStringFromDictionary`. The only problem is the name. Nothing here concerns display. The dictionary is the decoded extensions, and the comments around it already talk about extensions, the stored value and its escaping.

I am renaming the local to `extensionValues` in both methods and keeping everything else. I could have pulled the parse-or-throw step into a shared helper, since both methods repeat it. That would be a real change in structure, though, and this job is only about readability. I also leave the escaping markers and the odd `s.Equals(a_value)` check alone. Changing either could alter results for data that is already stored.

The rename is local to each method, so callers cannot see it. Other changes in the same set follow the same theme elsewhere: `PersistSoundsLocally` becomes `PersistSoundLocally` because it handles a single sound, and a comment that names it needs updating too. The `a_`-prefixed locals in the CSV copy block become `csvName`, `tmpCsvFile` and `csvDest`, since that prefix marks parameters. `flag` becomes `persistSucceeded`. In this file I must make sure every use of `displayValues` is replaced, including the `out` arguments and the `AddOrUpdate` call, so that it still compiles.

Behaviour is meant to stay identical, so tests should pin down what already happens. A round trip of a value containing ';' and '=' should come back unchanged. Adding a key that already exists should overwrite it. A missing key or blank input should read as "". Malformed extensions should throw `InvalidOperationException` from both the reader and the writer. Those tests should pass the same way before and after the rename.